The vertical dropdown for a sector repeats the "-- ALL --" option once for every vertical in that sector, and shows no "-- ALL --" option at all when the sector has no matching verticals. It should always show exactly one "-- ALL --" option, first in the list.

The query builds option markup by aggregate concatenation. @lVerticalRes starts as an empty string, and the select appends the ALL option and then that row's own option for every row of sHrm.tVerticalMaster that matches @rIsObsolete and @rSectorId. Because the ALL text sits inside the per-row expression, it is added once per matching row. With no matching rows, the select assigns nothing, so the variable stays empty and no ALL option appears. The comment above the query describes this flawed idea, so it needs updating too.

Building the ALL option in C# or adding a UNION row would also work. Starting the variable with the ALL markup is simpler, though, and keeps the single-row, single-column VerticalRes result that callers read. Each row then appends only its own option. A test should cover sectors with zero, one and several verticals and check that exactly one "-- ALL --" appears, at the start of the result.